Build plans that the player places near themselves just sit there until someone builds them by hand. The idle children could do this work. When a plan is near the player and every material it needs is lying close to it, idle children should fetch those materials, carry them into the plan and build it. This includes logs already being carried for an ordinary pickup. If the plan is removed, its workers should drop what they carry and go back to following. Each plan being built should get a HUD marker, as fetches and commanded spots already do.

Right now the command service owns the follow, attack, pickup and station controllers. Each frame it ticks follow, pickups and stations, then updates the continuous selections. DrawHudMarkers draws markers for attack targets, fetched items, the dropoff and water collection. Build plans play no part in any of this, so a plan near the player is never worked on unless the player steps in. The pickup scheduler already knows how to send idle workers to carry items. So I would build plan handling on top of _pickups instead of adding a second worker pool. That avoids two systems competing for the same children.

I plan a small scheduler that takes the pickup scheduler and a radius. It gets a serialized autoBuildRadius that defaults to 12 and has a tooltip, since one distance sets both how near the player a plan must be and how near the plan its materials must be. The service ticks it after stations with the command camera's position as the player position, and skips that when commandCamera is null. A plan is only handed out when all of its materials can be claimed at once, so partly started builds never stall. Each frame the scheduler first drops jobs whose plan is no longer active and cancels their workers with an Interrupted reason. That is the removal case. The HUD draws a Construction marker at each job's box center, raised by hudHeight like the other markers. The service comment also needs to mention plans.

Tests should show the following. With only one log near a two-log wall the plan waits. A second loose log starts the job and takes over the already carried log, and only the needed workers leave the available count. The plan stays active until the last carrier arrives, and then exactly one part is built and everyone follows again. A further test covers removing a plan mid-job: its workers drop what they carry and follow again.